The UI test classes each carry their own copy of the same helpers. Each has a way to make a fresh temp data folder, in a different subfolder for each suite, and its own loop that waits for text printed by background work. Some also have their own launch routine. These copies drift apart: one suite even uses a different spin-wait with another timeout. The helpers should live in one place so every suite starts and waits the same way.

In MoreJobsTests there is a private WaitFor. It polls screen.Printed up to 200 times with a 50 ms sleep until the text shows up, then returns everything printed. The restore and backup tests use it. The consent test builds its own data folder under the temp path in "more-jobs-tests". ViewsTests has a near-identical private Launch using "views-tests". SessionToolJobsTests and SearchJobsTests each build folders in their own subfolders. CollectionJobsTests waits with SpinWait.SpinUntil and a 5000 ms timeout.

StartTests already owns the shared Launch, so I'll make it the home for a new-data-folder helper and for WaitFor, both internal. Its own Launch will use the folder helper too. Here I delete the private WaitFor and point the callers and the consent launch at StartTests. Every suite's folders will then land under "start-tests", and that is fine because each one still gets a fresh GUID.

The consent test still calls Screen.Launch directly on purpose. It must see the consent popup, and StartTests.Launch would accept it. Some suites differ in their collection name, which needs a look. Tests sharing static state like App.ConsentGiven should probably sit in one collection.